Two local variable names in this API class are misleading or break convention. In the hex-hash helper the StringBuilder is named `Sb` in PascalCase. In `Confirm2FA`, the 2FA confirmation payload is named `invitation`. Rename both so readers aren't misled, keeping behaviour unchanged.

The hash helper builds lowercase hex by appending each byte with the "x2" format into a StringBuilder. That builder is called `Sb`, which reads like a type or member rather than a local. In `Confirm2FA`, the object built from `LowLevelTokenAPIProvider.Confirm2FACode(account, confirmCode)` is called `invitation`. It is not an invitation, so the name was probably carried over from similar code nearby. I'll rename them to `sb` and `confirmation`, because those fit camelCase locals and say what the values hold.

Both renames are local. Every use sits inside its own method, so nothing else needs to change, and the public signatures stay as they are. I'll leave the capacity of 512 alone even though a SHA-256 hex string is only 64 characters, because this is a naming cleanup only. No new test is needed. Existing tests for the hash output and for `Confirm2FA` should pass unchanged.